When a comms request is cancelled or fails, the settings screens stay stuck with the wait cursor and their input groups disabled, so the user cannot retry or edit anything. Every screen should recover in that case by restoring the normal cursor and re-enabling its inputs.

Each screen's CommsCompletionHandler is fired for every request the shared worker completes. The screens probably disable their groups and set a wait cursor before queuing a request. The handler only acts when the request is neither cancelled nor failed. Otherwise it does nothing, so nothing ever turns the cursor back or re-enables the groups. On this screen that leaves groupBoxFrequency and groupBoxFrequencyPoll disabled after a failed read or write. I will add an else branch that sets the cursor to Cursors.Default and re-enables both groups.

Because the completion event reaches every screen, a cancelled request from another screen will also re-enable these groups. That is acceptable, since re-enabling idle inputs does no harm. Dispatching on request type is not possible here, because reading e.Result throws when the request was cancelled or failed. The same fix is needed in the other screens' handlers, each for its own groups, and the doc comments must change to match. A test should fail a request and check that the cursor is back to default and both groups are enabled.